Many files in the web app, including this shared controller in Mimerex.WebApp.Controllers.Common, import namespaces they no longer use, such as logging, ETL, localization, ticket-grid, simulator and work-order assignment ones. This adds IDE warnings and noise, makes reviews harder, and suggests dependencies that are not real. I want these stale imports gone across the affected controllers, models and services, with behaviour and the public surface left exactly as they are.

This controller imports much more than it uses. Mimerex.Global.Logging and its Models, Performance.Attributes, the TicketsGrid commands, the simulator interfaces, Service.ETL, the localization services, PM.Commands, SD.ActionsType, the ticket filter namespaces and the tblWorkOrderTaskAssigment model and service interfaces all look unused. They are probably left over from earlier refactors that moved the code that needed them. I keep the imports that still back real references, such as Performance.Models, Service.AM.Interfaces and the static import of tblNode. I only delete directives. I don't reorder them or run a broad formatter, because that would bloat the change and hide the intent.

The main risk is that a using directive can matter even when no type from it is named directly. Extension methods, attribute types and overload resolution can all depend on it. Removing one could break the build or quietly pick a different overload, so each removal has to be checked against the compiler and not just against a text search. The same cleanup applies across the other controllers and models. In a couple of files, the imported name is probably a type and not a namespace, so those imports become using static rather than being dropped. The check is that the solution builds without new errors or warnings and that the existing tests pass unchanged. Turning on the unused-using analyzer as a warning would help stop this from coming back.